In the course editor grid, the summary row under the Weight column does not show the total weight as it should. Users need the footer to show the summed weight of the listed items so they can check course totals at a glance.

The designer code sets up colWeight with a GridColumnSummaryItem of type Sum, formatted with "{0:######0.}". Its field name is given as "Weight", with a capital W. The summary looks up its values by that field name. The bound data source probably exposes the property as "weight" in lower case. If so, the lookup fails and the footer stays empty or shows nothing useful. The column's own FieldName binding still needs a look to confirm which spelling the data really uses.

The least risky fix is to change the summary's field name to "weight" so it matches the data. I will leave the format string, FixedWidth, ReadOnly, VisibleIndex 6 and Width 50 as they are. Renaming the data property instead would touch other code for no gain. A check should confirm that the footer sum equals the total of the weight values in the grid, including for an empty list.